Component attributes decide what kind of attribute they are, and get their object IDs, through members with meaningless names such as FTConst._f3ea4_ and SharedResources._f3383_. Nobody reading the code can tell which prefix is being checked or where IDs come from. These should carry descriptive names, shared consistently across the library, with behaviour left exactly as it is.

Right now ComponentAttribute has two getters. The first is true only when name and comment are both non-null, name starts with FTConst._f3ea4_ and comment starts with FTConst._f3ea5_. The second needs both non-null and checks comment against FTConst._f3ec9_. Every instance takes its ID from SharedResources._f3383_ in a field initializer, and Clone(new_id) reads it again when new_id is set. FTObject's constructor and its attribute-type comparison use the same constants and ID source. So I rename the members where they are declared, to CaretHash, FTParam, UriPrefixUpper and NextObjectId, and update every caller in one pass. I choose that over adding aliases, which would leave two names for the same value. The compiler should flag any reference I miss.

The meaning must not move. NextObjectId probably hands out a fresh value on each read. Construction and Clone(true) must each still get a new ID, and Clone(false) must keep the source's ID. The null guards and StartsWith checks stay as they are. Clone still links original and copy to each other through _f34bf_. Tests should check that IDs are unique across construction and Clone(true), and that Clone(false) keeps the ID. They should also check that both getters return false when name or comment is null.